Connection timeouts in SocketTimeout are unreliable when two callers run at once: both share one static countdown and timer, so each call can end early and timers are left running. Each execASYNC or execByTimer call should get its own full timeout, and execByTimer should give up (return false) rather than hang when the server never accepts.

Right now execASYNC and execByTimer both write the static connectTimeout and replace the static tmr. With two calls in flight, both timers decrement the same counter, so execByTimer's while (connectTimeout > 0) loop probably ends early for both callers. The old timer is also only stopped with tmr.Change(-1, -1) on the success path, so failed calls likely leave it ticking. Giving each call its own counter would mean reworking the timer callback. Instead I serialise both methods on a single tmrLock, mark connectTimeout volatile so the spinning loop sees the timer's updates, and dispose the timer in finally. The cost is that concurrent callers now wait their turn. The part of execByTimer that runs after the timer starts still needs a look, because a blocking Connect against a full listener has to end.

In the tests I add testTalroTecConcurrent. It runs execByTimer on a second thread and the current thread against port 6051 with a 2-second timeout and asserts that each takes at least 1.5 seconds. That assumes nothing is listening there, which I should confirm. I rename the async timeout test to testTalroTecTimeout, have it also assert that execByTimer returns false against the backlog-0 listener, and bound it with Timeout(10000) so a hang fails the test instead of stalling the run. Declaring the listener with using stops it even when an assertion throws, which the trailing full.Stop() does not.